When a risk-management request (gerenciamentorisco) is loaded by its sequence through CarregarGerenciamentoRisco, the resulting DUVResumido carries only the origin-document keys and the send situation. It does not say which risk manager the request belongs to, and it does not give the layout version set in the company's configuration for that manager. Code that needs to route or format the request has to find these some other way. Loading a request should also give its risk manager and the layout version from the matching configuration. Both should default to zero when nothing is recorded.

Today CarregarGerenciamentoRisco runs one select against gerenciamentorisco alone. It maps sequencia to sequenciagr, situacao to situacaoenviogr, and the origin-document columns to tipodocumento, grupo, empresa, filial, unidade, diferenciadornumero, serie and numerosequencia, with every nullable column wrapped in coalesce(..., 0). Two things are missing. The request's own idgerenciadorarisco is never read, so DUVResumido.GerenciadoraRisco stays at its default. The layout version is not on the request at all; it lives in gerenciadorarisco_configuracao, keyed by grupo, empresa and idgerenciadorarisco.

I will keep the single query and add a join rather than do a second lookup. I am not calling the DAL's ObterConfiguracaoByGerenciadora afterwards, because that would mean another round trip and more mapping logic. The join matches the origin document's grupo and empresa plus the request's idgerenciadorarisco. I alias the tables as g and c so the column names stay clear.

It has to be a left join. A request whose company has no configuration, or whose idgerenciadorarisco is null, must still load. In those cases versaolayout comes back null, and coalesce turns it into 0. The manager id gets the same coalesce treatment, which matches the existing style. Because 0 must map to a real enum member, GerenciadoraRisco needs a Nenhuma = 0 value. The column aliases gerenciadorarisco and versaolayout have to line up with how ConsultarUm maps onto DUVResumido's GerenciadoraRisco and VersaoLayout properties; that mapping still needs a look. A missing sequence should still give a fresh DUVResumido with SequenciaGR 0, as before.

The test should load a seeded request whose company has an Apisul configuration at layout v2_00. It should then assert that GerenciadoraRisco is Apisul and VersaoLayout is v2_00, next to the existing checks on the manifest and the configuration.